The loops in SetStatusMessage and ShowNetwork are hard to read. Each one copies the loop variable, oddly named qqq, into a separately declared local tmp before using it. That adds noise to code that already has subtle locking behaviour. These loops should read plainly, and what they do to the status bars must not change.

Both methods declare StatusBarMain tmp = null at the top. Each then acquires lockIdent with CONST_TIMEOUT and iterates Listeners as StatusBarMain qqq, assigning each element to tmp only to call a method on it. After the loop, tmp is never used again. The local and the copy serve no purpose, and the name qqq says nothing. I'll drop tmp entirely and call SetStatusbarText or ShowNetwork directly on a loop variable named statusBar. This is purely a readability change. The early return on lock timeout, the ReleaseMutex call and the later history handling stay as they are.

I'm deliberately keeping the explicit StatusBarMain cast in the foreach. The existing comment notes that a listener of another IStatusMessageListener type throws there while the mutex is held. Switching to the interface type or adding try/finally would be a behavioural fix, and it belongs in a separate change. A test only needs to confirm that registered StatusBarMain listeners still receive the message text and the network flag.